The NGTM migration code imports a number of namespaces it does not use, some probably no longer available in the current build. This clutters the file and can break compilation or make type names ambiguous. Each source file should import only what it uses.

The file in RentaZo.TranslationMemory.GUI.NGTMMigration imports several namespaces that its body probably never touches: Bridarix.UI.Framework and its Dialogs, RentaZo.Common.ResFx.Client, RentaZo.Common.ResFx.OperationResults, RentaZo.Controls.ProjectList, RentaZo.TranslationMemory.Common.Client, RentaZo.Common.Reporting, RentaZo.Common.Client, RentaZo.Controls.Logging and RentaZo.Common.Exception. Similar imports, RentaZo.Common.Exception among them, are being dropped from other files at the same time. That suggests some of these namespaces may not resolve, or are simply dead weight. I plan to delete the unused directives rather than add aliases or placeholder namespaces to satisfy them. The remaining imports cover what the code still needs.

Removing a using directive can change name resolution. It can also hide an extension method the code relies on, so the compiler has to confirm nothing dangled. A clean build of the project is the main check. The migration behaviour itself should stay unchanged.